Throw model data is stored as comma-separated strings. On machines whose locale uses a comma as the decimal separator, the offset values parse wrong or throw. The offset should load the same way on every machine, whatever the system culture.

The ThrowModel constructor splits its info string on commas. It then reads boneType, the three Offset components, pathType and count from fixed positions. The Offset values go through float.Parse with no culture, so they pick up the current thread culture. Under a culture such as German or French, "0.5" is not read as one-half. Depending on the culture it either misparses or throws a FormatException. Since the field separator is already a comma, the stored data has to use a dot for decimals, so the only sensible reading is the invariant one.

I'm passing CultureInfo.InvariantCulture to the three float.Parse calls. I'm not changing the thread culture globally, because that would affect unrelated formatting. The int.Parse calls for boneType, pathType and count can stay as they are, since plain integers don't depend on the decimal separator. Whatever writes these strings probably needs a look too, so it emits invariant floats. A test should parse something like "1,0.5,-1.25,2,0,3" with the current culture set to de-DE and check the exact offsets.